When a TransferBinaryData message comes in through the data contract serializer with BinaryOffsets or UserCredentials missing, converting it to the core model throws a null reference exception. Conversion should succeed and treat an absent member as empty, so partially filled messages from linked servers don't fail.

The constructor sets BinaryOffsets and UserCredentials to fresh instances, and the comment there says both conversion methods depend on those defaults. The data contract serializer never runs that constructor, though. A deserialized message that omits either member leaves it null. ConvertToCoreModel then calls ConvertCollectionToCoreModel on BinaryOffsets and ConvertToCoreModel on UserCredentials directly, and throws. I'll make ConvertToCoreModel fall back to a new empty BinaryOffsetCollection or UserCredentials when a member is null, and leave the members themselves alone. Offsets keep going into the collection the new core object already holds, so a null source just leaves that collection empty, and credentials come from converting a default UserCredentials.

I could add an OnDeserializing hook to restore the defaults. A local fallback at the point of use is smaller and doesn't change the object's state during conversion. ConvertFromCoreModel still relies on the defaults, so I'll narrow the constructor comment to name only that method. Tests should deserialize or build an instance with each member null, convert it, and check that it doesn't throw, that the offsets come out empty, and that the credentials are the defaults.